The state base class that StateManager keeps by name, and its lifecycle hooks, have opaque short names that say nothing about what they do. Reading StateManager or writing a new state means checking the base class to learn which hook runs on register, unregister, each frame, exit, pause or resume. Only the enter hook has a clear name today. The base class and every hook should get descriptive names that match the enter hook's style, and the existing states should be carried over. When a state is registered, pushed, popped, updated or cleared, the hooks must run exactly as they do now.

StateManager keeps states in a Dictionary<string, ml> by name and runs them from a Stack<ml>. RegisterState ignores a null name, a null state and a duplicate name. Otherwise it calls xz and then adds the state. UnregisterState calls ya before removing the state and returns null for an unknown or null name. Update applies any pending state first and then calls yb on the top state. PushState calls ye on the old top before pushing and calling OnStateEnter on the new one. PopState calls yd on the popped state and then yf on the state now exposed. ClearStack pops everything with yd and never calls yf. The doc comments explain all of this in terms of xz, ya, yd, ye and yf, so they only make sense next to the base class.

The problem is naming, not behaviour. OnStateEnter already follows a clear pattern, and the base class's own summaries say what each hook is for: registered, unregistered, every frame while running, leaving the stack, covered by another push, running again after the state above is popped. I am renaming the class to CStateBase to match the CState prefix of the concrete states. The hooks become OnStateRegister, OnStateUnregister, OnStateUpdate, OnStateExit, OnStatePause and OnStateResume. The base class file moves to go with the new class name.

I could add descriptively named wrappers that forward to the old hooks, or alias the type. That doubles the surface, though, and subclasses would still have to override the cryptic names. A straight rename is better. The hooks are virtual no-ops on an abstract class, so renaming them keeps the override model the same. The C# compiler helps here: any subclass left with override yd or override yb stops compiling, because there is no virtual method left to override. A missed state cannot silently fall back to the empty base hook.

So the subclasses have to change together with StateManager. CStateLaunch, CStateLogo, CStateLogin, CStateDownload, CStateHome and CStateGame all need the new base type. Their yb and yd overrides become OnStateUpdate and OnStateExit. CStateGame's exit still leaves the room, and CStateHome's exit still hides the lobby and the pages above it. I still need to search the project for any other use of ml as a type, such as fields, casts or Boot's registration code. I also need to check whether anything reaches these hooks by string or reflection, because the compiler would not catch that.

Inside StateManager, only the type names, hook calls and doc comments change. The call order stays the same in every path: register then add, unregister then remove, pause old top then push then enter, pop then exit then resume, and ClearStack with exit only. Duplicate registration still leaves the first state in place, and the hook still runs once per registered state. GetCurStateName still finds the name by comparing the top state against the map values.

A test should pin down the lifecycle order with a recording state. Registering twice under one name calls OnStateRegister once. Pushing over an existing state gives OnStatePause on the old one before OnStateEnter on the new one. Popping gives OnStateExit on the popped state before OnStateResume on the one below. ClearStack gives OnStateExit for every state and no OnStateResume. Update calls OnStateUpdate only on the top state. Unregistering an unknown name returns null and calls nothing.